Watch folder audit entries use categories that don't describe what happened. Disabling a folder is logged as System, and elsewhere we see Unknown, Success and File. Folder lifecycle actions such as disable, pause and create should be logged under a category that names watch folder management. That way audit consumers and the status views can filter and group them meaningfully.

The disable handler sets the folder's status to Disabled and saves it. Only after that save succeeds does it send a RecordAuditEntryCommand with WatchAuditEventCategory.System. System is a catch-all and says nothing about the action. The enum is being reworked across the watch folder code. Pause moves from Unknown to WatchFolderManagement, upload creation moves from System to WatchFolderManagement, download creation becomes Materialization, and file system events become Discovery. Disable should join pause and create under WatchFolderManagement so all lifecycle actions group together.

I'm only swapping the category argument. The order stays the same: save first, then audit. The message text, folder id and the null-forgiven Path all stay as they are. I'll leave the status values alone here. Disabled is still correct. Stored audit rows that already say System probably need a look if anything filters on them. A test should send the disable command and check two things: the recorded audit entry carries WatchFolderManagement, and it carries the folder's id.